After a two-player raid battle, the lobby loses track of which party it belongs to, because clearing the party locally also wipes its number. The party number should survive that clearing, so the lobby keeps showing the party as it stands. It should go only once leaving the party is confirmed.

Today fcPartyManager.Clear() calls _party_info.Clear(), which drops everything, including _no. The game calls Clear() in places where it then asks the server for the members of its own party, and by then the number is already gone. In this handler I read party_no into the request before calling Clear(), and the old comment warns that swapping the two calls would send a cleared value. I will narrow Clear() so it empties p_member_info and nulls _mission and p_my_party_info, keeps _no, and resets is_ready. I will not add a second "clear but keep number" method, because every caller wants the number kept.

The number still has to reach zero where the player really leaves. The handling of fcGM_Packet_RemovePartyPlayerAck probably has to reset it, and I need to check that. This comment should then say the number goes when the removal comes back. The test should pin down several things: after the battle the leader's _no matches the server's party, the member shows as not Ready in both lobbies, and exit asks first. After OK, _no becomes 0 and the server's party keeps only the friend.